The deposit history view model in the smart client no longer builds against the current Alrato.Core data library and view model base class. It must compile again and still ask the server for deposits newest first, so that paging walks back through history as it did before.

This view model builds its default sorting criteria as a single SortBy on "DepositDate" using SortDirection.Descending. The comment says the newest deposits come first and that the page index and size count against that order. The build fails because the Alrato.Core.Data.SortDirection enum apparently names its members ASC and DESC rather than Ascending and Descending. The file also imports NorroTo.Core.SmartClient.Base, but ViewModelBase is now declared in NorroTo.Core.SmartClient.ViewModels, the same namespace as this class. That import is probably now stale and may not resolve at all.

I will use SortDirection.DESC and drop the Base import instead of adding an alias or a wrapper that maps the old names. The field name and its single-key ordering stay as they are. The same rename is needed wherever else sorting criteria are built, including the purchase, transaction, message, shopping cart and Lf views. A test should check that the default criteria hold exactly one entry: DepositDate, descending.